The portrait-scaling code in the timeline editor loops over clips without saying what type each clip is. With the project's clip types being reorganised, it should state that each clip is a VisualClip, so the conversion builds and behaves the same.

Both portrait loops rely on type inference for the loop variable. The all-clips branch copies `ProjectClips.OfType(Of VisualClip)()` into a list, and the selected branch copies `SelectedVisualClips`. Each passes the variable to `ScaleClipToPortrait`. Elsewhere in the project, references such as `Effects.VisualClip` are becoming plain `VisualClip`, `EasingCurveType` is becoming `AnimEasing`, and loop variables are gaining explicit types. Probably inference is off, or no longer resolves these loops cleanly, so an untyped variable fails to compile or ends up as Object. I could keep the loops untyped and rely on the imports, but declaring `As VisualClip` makes each loop independent of inference and matches how the other files are being fixed.

`clips` is declared as `List(Of VisualClip)`, so the cast is exact there. I should still check that `SelectedVisualClips` yields VisualClip. Otherwise the typed loop becomes a runtime cast. The behaviour must stay the same. A test should confirm that full conversion still scales only clips with `TrackIndex > 1` or `-1`, and that selected-clip conversion scales every selected clip.